Disposing this view model while one or more modal dialogs are still open can hang instead of returning. Disposal should return promptly and every open modal should still close, innermost first, so shutdown or teardown does not freeze the UI.

Right now disposal loops while `modalDialogs.Count > 0` and calls `CloseDialog(null)` each time. `CloseDialog` always takes the last entry. A closed modal only removes itself from the list once its `ShowDialog` call returns, and that return probably happens after this method has unwound, not during the loop. So the count never drops inside the loop. It keeps asking the same innermost window to close and never finishes. The comment's claim that the loop empties the stack does not hold.

Calling `CloseDialog` once per entry would not fix this, because it would keep hitting the last entry. Instead I copy `modalDialogs` into a new list and walk it from the end, so each window is closed exactly once, innermost first. I queue each `Close` through `Dispatcher.Dispatch` rather than calling it inline. I think this avoids re-entering nested modal loops mid-dispose, but the exact dispatcher behaviour still needs a look.

The edge cases are an empty stack, which is a no-op, and closes that run after dispose returns. The existing copy-then-close handling of the other windows stays as it is.

A test should open nested modals, dispose, and check two things: the call returns, and each dialog closes once, innermost first.